When an Aliyun or Xunlei login arrives with a raw credential and no nickname, saving it can fold it into another account's existing profile and overwrite that account's cookie. Such a login should get its own profile, leaving every other account's profile untouched.

For a fingerprint starting with "raw:" the save path tries to attach an Aliyun or Xunlei credential to an existing profile in the same kind folder by nickname. It takes the first candidate and swaps it only for the first primary one it sees. Today that match runs even when nick is empty, and the comment admits that every profile in the folder then qualifies. So a nickless login lands on whatever profile comes first, or on the primary one, which belongs to some other account, and that account's cookie gets replaced.

I'll skip this raw merge whenever nick is empty, the same way the nick-based merge above already skips it. Making the match narrower inside the loop wouldn't help, because without a nick there is nothing to match on. I'll also update the comment. A test should set up a primary Aliyun profile for account 乙. It should then save account 甲 with an empty nick and an already-protected "enc:v1:" credential, so no DPAPI runs. It should check that 甲's own file exists and that 乙's cookie is unchanged.